The test suite holds checks that pin behaviour we have not settled as a requirement. One asserts that the measurement list CSV shows the last daily check column only when the app starts in maintenance mode. Another asserts that every report-screen message id has text in the message resource. These checks should go, so the suite covers only behaviour we actually intend to keep.

The test ListCsvShowsBumpTestColumnsFromMaintenanceModeOn loops over the Normal and Mente starting modes. For each, it saves and lists records, writes them through FileOperatorLibrary.WriteMeasureListCsv, and reads the file back as shift_jis. It then expects exactly 5 lines and a header containing 検知器S/N. It also ties the presence of 最終日常点検日時 to Mente mode. That last assertion treats a column-visibility rule as fixed specification, which it is not. The fixed line count couples the test to the seeded data. I am removing the test rather than loosening it, because any weaker version would still encode the same unsettled rule.

The Common.Class.Csv using probably exists only for this test, so it goes too. I will still check that nothing else in the file needs it. In the other test file, EveryReportScreenMessageIdHasItsText gathers string ids by reflection across many holder types. It filters them with a regex, requires more than 40 matches, and looks each one up in the message resource. That makes it sensitive to unrelated constants. It goes as well, along with its System.Reflection using.